The watch server address cannot be set from the settings table, so the watch feature always talks to a built-in default address. Sites need to point it at their own server. The status image should also load from the program's own folder, whatever the working directory.

The settings loop switches on each name in the `ss` array and copies the value into a field. `催钟服务器IP` already feeds `hurryserverip`, but there is no case for the watch server. As a result, `watchserverip` always keeps the default it is declared with. I will add a `手表服务器IP` case beside the hurry server one, using the same plain assignment. Because the field keeps its default, sites that never set the entry behave as before. An empty setting would replace the default with an empty string. That still needs a look.

The picture is loaded from `nowpath + "kdxf.bmp"`. This depends on how `nowpath` gets filled and on whether it ends with a separator. Combining the file name with `AppDomain.CurrentDomain.BaseDirectory` matches how the grammar file is now placed.

The `DatabaseUtil` and `Nat.Tools` usings are probably unused in this file now, so I will remove them and confirm it still builds.

Tests should check three things:
- A `手表服务器IP` row ends up in `watchserverip`.
- A missing row leaves the default in place.
- The image loads when started from another directory.